The checkout screen reports analytics that do not follow the naming the rest of the app's tracking uses. Begin-checkout properties use loose names such as name, code and productPlateNumber. Outcomes for buying more credits, using a credit and redeeming a voucher use values like True, OpenDialog, Success, Fail and NotEnoughCredits that are inconsistent with each other. Please bring checkout in line with the reshaped analytics events and with the Play Store purchase call, which now has to be told what kind of store item is bought, so reports group checkout steps consistently.

The checkout view model fires analytics at every step. After Reload it sends a BeginCheckoutEvent with name, code, productPrice, productPlateNumber and productPromotionFreeUpgradeAmount, the last one taken from CheckoutProductPromotionCells?.Count ?? 0. BuyMoreCredits tracks True on entry, Cancel when the bundle selection returns null or BundleSelected is not true, and Success otherwise. BuyWithOneCredit tracks OpenDialog, Cancel, AlreadyPurchased, Success and NotEnoughCredits. The voucher dialog tracks OpenDialog, Cancel, and then Success or Fail depending on MakeVoucherCodePayment. The vocabulary differs from flow to flow, and True says nothing about what happened. Because the event types and their enums are being reworked to one shared scheme, this file has to follow them.

The new scheme uses one set of step names across the three flows. The user opening a flow becomes click. Backing out becomes cancelled. The outcome becomes succeeded or failed, and the bundle path becomes selected, because choosing a bundle is not yet a purchase. AlreadyPurchased becomes alreadyPurchased. The lowercase casing is odd for C# enum members, but the value names are probably sent as the analytics strings. I keep the members in the form the event types define and don't map them here. Mapping in each view model would only add a second place where names can drift.

NotEnoughCredits becomes failed. That is less specific, but the else branch only knows that ConsumeBundleProduct returned false. It can't tell a lack of credits from any other refusal, so failed is the honest label. The branching stays the same: the same conditions lead to the same Close or PaymentFailed calls. The comment about a voucher result being tracked only and not closing the screen still holds.

For BeginCheckoutEvent I pass the renamed named arguments: productName, productCode, licensePlate and productPromotionsCount. productPrice keeps its name. The values are unchanged, including the null-safe count of promotion cells. Named arguments are why a compile error would catch a mismatch here instead of silently swapping two strings.

The Play Store branch has to change too. MakeInAppPurchase now takes the kind of store item. A checkout product is a one-off purchase, so I pass ItemType.InAppPurchase, which needs the Plugin.InAppBilling using. I don't move that choice into the service. The bundle purchase path may well want a different item type later, and the caller is the one that knows what is being bought. While I'm in the usings, Torraria.Core.Mvx and Torraria.Dto.Contracts look unused in this file, so I drop them, but only if it still builds. The event classes, their enums and the purchase service signature are changed elsewhere, and any other callers of those still need a look.

For tests, the shared Core test host already registers a fake IAnalyticsService that answers calls by name. A test can give TrackEvent an answer that records its argument and then check the order of events. For the voucher flow that is click then cancelled on a dismissed prompt, and click then succeeded or failed otherwise. Credit use should end in failed when consuming returns false. Buy-more-credits should give click then cancelled on a null response. BeginCheckoutEvent should carry a promotion count of zero when there are no promotion cells.